The discount price calculations in the favourites view model carry explicit casts to double inside the rounding calls. They add nothing to the result and make four near-identical expressions harder to read. This is part of a wider tidy-up of redundant casts, throwaway locals and pointless null checks across the core project. The wanted outcome is simpler expressions that read clearly. The displayed prices, the subtotals and the rounding to one decimal place must stay exactly as they are today.

The view model works out a discounted price in four places: displayprice, displayprice1, and two subtotal updates on des. Each one multiplies the price or unitprice by (100 - discountpercent) / 100f, wraps the product in a (double) cast, passes it to System.Math.Round with one decimal place, and casts the result back to float. Because of the 100f literal, the product is floating point. It is probably float, given that price fields end up formatted or stored as float. Math.Round has no float overload, so a float argument already converts implicitly to double and picks the Round(double, int) overload. The explicit (double) is noise.

I am dropping only the inner cast and leaving the outer (float) cast. The result of Round is double, and the outer cast is what lets the value go into the float-based subtotal arithmetic and the formatted string as it does now. I also keep the expression inline rather than pulling it into a shared helper. The aim is a cast cleanup with no change in structure, and a helper would widen the edit beyond that.

The one risk is overload resolution. If price, price1 or unitprice were decimal, the product with a float would not compile in the first place, so the decimal overload of Round cannot be involved. If any of them is double, the cast was already a no-op. Either way the rounded value is unchanged. A test should check that a known price and discount gives the same one-decimal displayprice string and the same subtotal, for both quantity 1 and a quantity increased beyond 1. It should also cover discountpercent of 0, and values below 1 in the branches that test >= 1, so that the non-discount paths are still taken.